The button handlers that send commands to the 1-Wire concentrator build every frame with bare hex literals: message types 0x04 and 0x08, and command codes such as 0x0E, 0x2C, 0x2F, 0x36, 0x4B and 0x4D. A reader cannot tell which handler reads and which writes, or which device function it targets, without a protocol sheet. The same magic numbers are repeated across the configuration form as well. I want each command and message type referred to by a meaningful name in these handlers, so the code documents itself and a mistyped code is easier to spot. The bytes sent must stay exactly the same.

Today each click handler creates a Leaf232.Command and fills in Msg_type and Cmd with raw numbers before passing it to leaf232.Format_Message. Types 0x04 and 0x08 tell a request apart from a write. Several command codes are shared by both types. 0x2C is the buzzer write and the buzzer status read. 0x2F is the card-list write and read. 0x36, 0x4B and 0x4D are the outputs, passenger mode and periodic mode. The only hint about meaning is in comments that restate the hex ("same command 0x2C ... but sent with type 0x04"). So the handler name and those comments are the only link between a number and what it does.

The fix is to use the named values from Leaf232: msgType.READ and msgType.WRITE for the type, and cmdList members for the command. AutoTeste, ConfBuzzer, RedefinirPadraoFabrica, ConfCardList, NumberOfCards, Saidas, Ignicao, ModoPassageiro, ReqIdentificacao, ModoPeriodico, ReqLeituraSensor and ConfCanal1Wire cover this file. The configuration form also needs ConfigParams and ConfigTabEvtAct for 0x3A and 0x3B. The fields are byte and ushort, so each enum value gets an explicit cast, (byte) for Msg_type and (ushort) for Cmd. I keep the casts at the call site rather than changing the Command fields to enum types. That keeps Format_Message and the rest of the framing code as they are, and the change stays a pure renaming with no effect on the wire.

I could have declared local const fields in the form for each code. Leaf232 owns the protocol, though, so the names belong there and other forms can share them. The configuration form already moves the same way, using these enums and indexing manualReset by ACK instead of 0. Keeping both forms consistent matters more than a per-form shortcut.

The numbers have to line up exactly, and an enum with the wrong value would compile without complaint. READ must be 0x04 and WRITE 0x08. Every cmdList member must equal the literal it replaces: AutoTeste 0x0E, ConfBuzzer 0x2C, RedefinirPadraoFabrica 0x2E, ConfCardList 0x2F, NumberOfCards 0x32, Saidas 0x36, Ignicao 0x3C, ModoPassageiro 0x4B, ReqIdentificacao 0x4C, ModoPeriodico 0x4D, ReqLeituraSensor 0x4F, ConfCanal1Wire 0x4E. I need to check these definitions in Leaf232 before relying on them. The Saidas read carries type READ with one data byte, and the sensor and channel-config reads also carry data. Only the type value changes name there; Data_len and the payloads stay untouched.

The comments that refer to "type 0x04" or "command 0x2F" still read correctly because the values are unchanged. They now sit next to names instead of numbers. I can tidy them later, but that is not needed to keep them correct. The response-parsing side probably still compares incoming command codes as literals somewhere. That needs a look, but it is outside this handler work.

A test should pin down that Format_Message gives byte-identical frames before and after for each handler's Command. It should also check every enum member against its expected numeric value. That way a later edit to Leaf232 cannot silently shift a code. Buzzer on/off with its single data byte and the four-byte periodic-mode write are good cases to include, since they mix WRITE with a payload.